Many UI tests choose a character by getting the open PanelSelectCharacter and calling OnChrSelected and OnOKBtnClick on it directly. This repeats the same steps in many files and skips the real click path. I want one shared way for tests to pick a character, so they drive the picker the way a player would and stay consistent.

In the penalty room test, after clicking DispatchBtn, the test looks up PanelSelectCharacter through BootedGame.Panel. It then marks the character with OnChrSelected(chr.ID, true) and calls OnOKBtnClick directly. The same three lines appear across SchoolLifeTests, EntityFunctionTests, StableTests, JobGapsATests and ShopTheatreTests. Some copies add Assert.NotNull and some don't, so when the panel fails to open, some tests report it clearly and others fail with a null reference. Calling the handlers directly also means a broken button wiring in the picker would go unnoticed.

I'll route every one of these through a single helper, BuildingTests.SelectCharacter, next to the existing AnswerYes. Then the not-null check and the way the choice is confirmed live in one place. The assertions that follow stay as they are: TryGetPenaltyData and the last row's name in ChrItemList. Those confirm the dispatch actually went through. The helper itself needs a look to make sure it fails clearly when no picker is open and that it confirms only after the character is marked.